The interface definitions for the SPE main controller (vacuum calibration, upper lifter axis, waste system and others) tag each remote call with a method kind the transport layer no longer understands. Getters use `hoiVariable`, actions use `hoiMethod`, and some files use the unclear `hmtv_0_2_0_1_0`. Their imports also no longer match how `GlobalObjects` and `GeneratedAssemblyBaseClass` are exposed. The interfaces should build against the current transport layer and tag each call with its current meaning, value reads as `Status` and actions as `Command`. Ids, overloads and wire behaviour must stay exactly as they are.

Today the `IVacuumCalibration` interface declares four operations, each with four overloads: plain, with a `TimeSpan timeout`, with `out HoiResult warnings`, and with both. `GetCalibration` has id 2 and `GetPressure` has id 4, both tagged `HoiMethodType.hoiVariable`. `SetCalibration` has id 3 and `CalibrateSensor` has id 1, both tagged `hoiMethod`, and the Set and Calibrate overloads all carry `Obsolete` attributes. At the top of the file there is a plain `using GlobalObjects;` and a plain namespace import of `...ObjectInterfaceCommunication.GeneratedAssemblyBaseClass`.

The underlying need is that the transport layer's model has moved on. `GeneratedAssemblyBaseClass` is evidently a type now, not a namespace, because the sibling files are switching to `using static` on it. That is also how `HoiTypeAttribute` becomes reachable unqualified. `GlobalObjects` likewise now lives as a type under `Quasavel.SPEMainController`. The enum on `HoiTypeAttribute.HoiMethodType` apparently exposes `Status` and `Command` in place of the old `hoiVariable`/`hoiMethod` names. The waste-system file's `hmtv_0_2_0_1_0` is being replaced by `Command` the same way. I'm not touching the transport layer itself. That is probably already done elsewhere, and these interfaces simply have to follow it.

The mapping is semantic, not mechanical. A value read (`GetCalibration`, `GetPressure`) becomes `Status`, and an action (`SetCalibration`, `CalibrateSensor`) becomes `Command`. I could fully qualify every attribute the way the waste-system file does. But that file is already verbose, and this one relies on short `HoiType(...)` syntax. A `using static` keeps the attributes readable and matches the other interface files in this set. Aliasing the old enum names would hide the rename instead of finishing it, so I won't do that.

The things that must not move are the first two attribute arguments: the `(byte)0` and the ushort ids 1–4. Every overload of an operation has to keep the same id. The doc comments say so explicitly for `GetCalibration` ("every overload must keep id 2"). The `CalibrateSensor` comment notes that id 1 is shared with the `dateTime` version in `IVacuumCalibrationEx05`, which is fine because those are separate interfaces. `Obsolete` attributes and their messages stay as they are, and attribute order within each overload stays as is. The comments still say "hoiVariable". I'll leave the wording for now, but it's stale and worth a follow-up. The `using static` on `GlobalObjects` must still let `SDateTime` resolve in the Ex05 file, since it is probably a nested type; that needs a compile check.

Other interfaces change alongside: the upper lifter axis, `IVacuumCalibrationEx05` and the waste system, plus further files in the same family. Any remaining file that still uses a bare `using GlobalObjects;` or an old enum name will break the build. So I should search the whole project for `hoiVariable`, `hoiMethod` and `hmtv_`. The proxy generator or dispatcher that reads `HoiMethodType` probably branches on the kind, so I need to confirm that `Status` takes the same read path that `hoiVariable` did.

A test should reflect over `IVacuumCalibration`. It should assert that all four `GetCalibration` overloads carry id 2 with `Status`, all `GetPressure` overloads carry id 4 with `Status`, `SetCalibration` carries id 3 with `Command`, and `CalibrateSensor` carries id 1 with `Command`. It should also check that every one of these attributes has the byte argument 0. Ideally a round-trip through the transport proxy should show that a get still issues a read rather than an invoke.